When the game launches with a saved current stage, the board should be built from that stage's own level table and the screen should report that stage. Otherwise a resumed player gets a layout that doesn't match where they left off.

On launch, the in-game scene probably does not derive its level from the saved stage, so a player saved at stage 101 or 501 may get the wrong layout. I'll cover this in StartTests with a test that goes beyond the existing check of the saved gold on the screen. For each of stages 100, 101 and 501, it sets both mCurrentStage and mMaxStage, saves through CPlayerDataMgr, calls GameScene.Launch, and checks the returned CInGame. mLevel should be (stage - 1) / 100 below 501 and capped at 100 from 501 on. That picks out the boundaries: 100 is the last stage of level 0, 101 is the first of level 1, and 501 hits the cap.

The test also asserts that exactly 30 circles in mpCircleList are active, using Linq's Count, and that the screen dump contains "mpCurrentStage: " plus the stage and a newline. The trailing newline keeps 100 from matching 1001. In PartsTests, the stage-change flow through mpTest probably has to use a different level value ("5" instead of "1") to keep its expectation of stage 2. That interaction still needs a look.